Bond list screens lose sort and filter requests that arrive while an earlier subscription query is still running. The user has to click the sort again before the grid reflects it. Every screen should query again with the newest parameters once the running query finishes, so that the last request always wins and no click is ignored.

The option screen base runs its own gate. It has a private `querying` flag under `_updateLock`, sets `isHaveNewParam`, and loops while new parameters keep arriving. The bond screens do something weaker. They set `isHaveNewParam` and start a task only when `TaskUpdateSubscription.Status` is not Running, but their task body runs once and never rechecks the flag. So a sort made mid-query is recorded and then dropped. A task that exists but has not started yet also counts as not running, so it can be replaced. Now that the shared base offers `BeginFetchTask` and `ContinueFetchTask`, I want every screen to use that one coordination point instead of its own locking. The option base loses `querying` and wraps its body in a do/while on `ContinueFetchTask`. Each bond screen wraps its fetch the same way and clears `isHaveNewParam` at the start of each pass, so a request arriving during a pass triggers exactly one more pass.

The edge case is a request landing between the end of the loop body and the continue check. The base helper probably decides that under its lock, but that still needs a look. The existing sort test can drop its three-click retry. A new test should gate the fake bond service and sort twice while the first request blocks. It then asserts that two requests went out, with sort types 0 and then 1.